Tests that need a tweaked seed account each build their own copy of the server seed by hand. They read stubs/Server/Seed.json, edit the first account's role, write a temp file and delete it again. The daily-login test and the warrior tests both carry this boilerplate, each with its own temp-file naming and cleanup. I want a test to be able to say only which role fields differ for its run, and have the harness handle the seed file and its cleanup. Then new scenarios stay short, and a failing test cannot leave stray seed files behind.

Right now GameRun takes an optional seedFile path and passes it straight to GameServer, where null means the default seed. Every caller that wants a different role has to produce that file itself. DailyLoginRevealsTodaysCellAndItsLine builds a "daily-seed-<guid>.json" path under the system temp folder. It parses Seed.json through Program.FindDataRoot, sets IsGetLoginAward to false and Energy to 23 on Accounts[0].Role, writes the file, and wraps the whole run in try/finally so it can delete the file. WarriorJobTests.Start does the same thing with a "warrior-seed-" prefix and an Action<JObject> callback. It deletes the file right after constructing GameRun, so the server probably reads the seed at construction or Start.

The duplication is the need. Both tests take the same steps, and only the role edits differ. Each also manages cleanup its own way, one with try/finally around the run and one with an early delete.

I could add a shared static helper that returns a seed path. That still leaves callers owning the file's lifetime. GameRun already creates a per-run mTemp directory for the persistent and streaming paths, and it is IDisposable. So I'll change the constructor to take an Action<JObject> changeRole. When the callback is given, GameRun loads the stock seed from aData/../stubs/Server/Seed.json and hands Accounts[0].Role to the callback as a JObject. It writes the result to Seed.json inside mTemp and passes that path to GameServer. When the callback is null, it passes null as before, so the default seed still applies. I still need to confirm that GameRun's disposal removes mTemp. If it does, the seed file goes away with the rest of the run's temp files and no test needs its own finally. The Newtonsoft.Json.Linq using has to move into the GameRun file.

The signature change breaks any caller passing a string. Callers that pass nothing keep compiling, since the new parameter also defaults to null. The warrior Start already has an Action<JObject>, so it just forwards changeRole, and its System.IO using goes away. In the hub test the lambda sets the two role fields directly, and the test drops both System.IO and Newtonsoft.Json.Linq. I'll keep the comment about Energy 23 being full energy for level 3 next to the assignment. I should also search for any other callers that still pass a seed path.

The hub test's assertions stay exactly as they are. LoginCount is 4, LoginAward[2] is claimed, and Energy goes up by that award's Num. OpenLoginAwardList is {2, 0, 1, 2}, the first SpriteLine is full, and tapping Sprite_Mask closes UI_LoginAwardInfo before UI_DramaGroup appears. Those are the checks that show the callback really reached the seed. If the edit were lost, IsGetLoginAward would keep whatever value the stock seed has and the reveal would probably not appear. The warrior tests cover the null path and the callback path through the same constructor.